The detailed-invoice list code in the presentation layer no longer matches the consolidated model enums for item type, tax counting and fraction handling. It refers to members such as SubTotalConsumptionTax, SpaceLine, Gensen, TaxOnBilling and AnyValue, which are not among the names the model now defines. It needs to use the model's current members with the same meaning. That covers tax subtotal rows, blank rows, per-rate tax rows, withholding detection, the "unspecified rounding" check and exclusive-tax calculation. Until then the project does not build, and the detailed-invoice totals cannot be produced.

This code builds the extra rows of a detailed invoice. It adds a consumption-tax total row and blank spacer rows. It groups product rows taxed at billing time by reduction type and rate, then appends one tax row per reduction type and rate. After that it sets those product rows back to ordinary exclusive tax, except where the rate is zero. It also checks the invoices: it returns true when any detailed form has a withholding line, and it skips any invoice whose Rounding is set to something other than "unspecified". Finally it counts certain lines and computes exclusive tax over the pooled item lists. All of this compares against ItemType, TaxCounting and FractionHandling members whose names the model enums no longer define.

The model now defines ItemType as BillTax, 小計, Product, BillGensen, 摘要, Deposit, 税抜き合計額, 税抜き消費税額 and Unspecified. TaxCounting is TaxIncluded, TaxExcluded, DontAlwaysFractionCalculate (外税, computed when the detailed invoice is created) and NotApplicable. FractionHandling carries None = 999 meaning 未指定. I map each old reference by meaning, using the Japanese doc comments.

The consumption-tax subtotal row becomes 税抜き消費税額, and its counting goes from None to NotApplicable (対象外). The blank row becomes Unspecified, which the model documents as 空行. The billing-time tax mode TaxOnBilling becomes DontAlwaysFractionCalculate. It appears in the grouping query, the restore loop and the GensenZeigakuType.Calc pooling condition. Plain exclusive tax, TaxCounting.Tax, becomes TaxExcluded, both for the restored rows and for the two CalcConsumptionTax calls. The per-rate tax rows were typed Total. They are consumption-tax lines, so they become BillTax with TaxExcluded. The withholding check moves from Gensen to BillGensen. The rounding guard compares against FractionHandling.None, so only an unspecified or absent rounding lets the invoice through, as the comment 端数処理を指定している場合は対象外 says.

I could instead add obsolete alias members to the enums, or cast integers. Aliases would duplicate values inside a type that other screens also switch on, and casts would hide intent. Other files are being moved to the same names, so renaming the references here keeps everything consistent. The enum values themselves are not mine to change.

I need to watch the line-counting spot. It used to count Total lines and will now count BillTax lines, including the per-rate tax rows this file appends. Its comment still says "Total lines"; I should update that comment and check that the count still means what the withholding logic expects. The restore loop must still skip zero-rate rows, and the grouping query must still exclude the exemption rate type. Both of those conditions stay as they are. Whether Unspecified is treated as a blank row consistently elsewhere probably needs a look, since the page-size calculation in the data editor now excludes Unspecified rows too.

Tests should pin down several things. The appended per-rate rows must carry BillTax with TaxExcluded and Guid.Empty. The tax total row must be 税抜き消費税額 with NotApplicable, and the blank row must be Unspecified with NotApplicable. Product rows marked DontAlwaysFractionCalculate must come back as TaxExcluded, except zero-rate rows. An invoice containing a BillGensen row must make the check return true, and one with Rounding of None must pass while Truncate is rejected. With Calc withholding and DontAlwaysFractionCalculate, items must go to the pooled lists, and exclusive tax must be computed over those lists with TaxExcluded.